The task engine's keep-alive pass snapshots a batch of task configuration ids under the lock, sends them, then rechecks results against whatever `this.taskConfigurations` holds. If a new batch was fetched in between, it wrongly checks that newer batch. Checking must apply only to the batch whose ids were sent.

Right now the keep-alive path takes the ids from `this.taskConfigurations`, skipping up to `currentTaskConfigurationIndex`, inside `lock (this.access)`. It then releases the lock, does the keep-alive work and builds a hash set from the result. Finally it re-enters the lock and walks `this.taskConfigurations` from `currentTaskConfigurationIndex` onward. The only guard is a null check. Between the two locked sections another path can probably replace `this.taskConfigurations` with a freshly fetched array. The loop would then mark or judge entries against ids that were never sent for them.

I keep a reference to the array the ids came from, taken in the same locked block where the ids are collected. In the second block I skip the check unless `this.taskConfigurations` is still that exact instance, compared with `ReferenceEquals`. Comparing contents or ids would cost more and could still match a different batch by coincidence. Identity matches the intent exactly.

When the batch was swapped, that round's results are simply dropped. The new batch gets its own keep-alive later. I still need to confirm that `currentTaskConfigurationIndex` is reset together with the array, because the loop relies on it. A test should replace the configurations between the send and the check, then assert that no entry in the new batch is touched. A second test should confirm the normal path still processes entries when nothing changed.